In the hacking-progress update for Kind 3 markers, the local holding the marker's GenericEnergyComponent is named `bar`. Nearby code handles a lifetime bar, so the name is easy to misread as that UI element. I'd like it renamed to say it's the hack's energy source, with no change in behaviour.

The block runs only when marker.Options.Kind is 3 and the instance's type name is "HackingInProgressState". It fetches the GenericEnergyComponent from the marker and, if one exists, sets marker.HackProgress to Mathf.Clamp01 of its normalizedEnergy. Straight after it comes the comment about the bar shrinking from the right and the write to marker.LifetimeFill.anchorMax. Calling the energy component `bar` next to that visual fill suggests the two are related, or that this is the UI bar. They are not. This component is the gameplay energy that drives HackProgress.

I'll rename the local to `hackEnergy` in its declaration, its null check and its normalizedEnergy read. The Unity implicit bool test, the clamp and the assignment stay exactly as they are, so there is nothing new to test. It's enough to confirm the code compiles and that hack progress still tracks the energy value as before. The local is scoped to this block, so nothing outside it needs updating.